The settings form's code is hard to read and maintain. In the OK handler and the phone-initial filter routine, locals have meaningless names such as n, s, s2, s3, s9, arr1 and list, so it is unclear what each holds. The extension helpers are called through their fully qualified static class name instead of as ordinary method calls on the strings. I want this code cleaned up so the intent is obvious at a glance, with no change at all in behaviour, saved configuration, error messages or the text shown in the form.

Right now btnOK_Click keeps a counter called n that it sets to 0, then 2, then 3 as it moves through saving settings, and the catch block puts that number into the "Errore in SetConfig" message. It is really a progress marker, so I'll call it step. Only the name changes. The same values are assigned at the same places, and the message format string stays exactly as it is, so any log that was readable before still reads the same.

The password handling calls global::Extensions.EncryptRSA(Password.Text, "") when saving and global::Extensions.DecryptRSA(cfg.Password, "") when loading. These read like extension methods called in static form, so I'll write them as Password.Text.EncryptRSA("") and cfg.Password.DecryptRSA(""). That only works if those methods really are extension methods on string in a namespace the file can already see. I still need to confirm that, and also that no other EncryptRSA or DecryptRSA overload would win over them once the global:: qualifier is gone. The empty-string second argument stays in both calls.

In SetFilterPhoneInitial, s3 is the part of PhoneFormat.Text between two marker strings, so I'll name it prefix and drop the temporary s2. arr1 becomes initials, s9 becomes initial, list becomes entries, and the accumulated s becomes info. The riskier piece is the split. global::Extensions.Split(text, "弬弬", StringSplitOptions.None) would turn into text.Split("弬弬", StringSplitOptions.None). On newer runtimes string has its own instance Split(string, StringSplitOptions), and an instance method always beats an extension method. So I have to check which target framework the project uses. If the built-in overload is picked, its behaviour on repeated, leading or trailing separators has to match the helper's. With None, both should keep empty entries, but I'll read the helper to be sure.

Everything else in that method stays as it is: the character strip at the top, the nested null-or-empty checks, the "弬弬" suffix added to each entry, the "圝圑" join, the catch and its message, and the final assignment that appends "猄猊" and CT.Current.PhoneInitial to FilterPhoneInitialInfo.Text. If the guard fails or an exception is thrown, info stays empty, just as s did, so the label still shows only the suffix part. The inner check repeats half of the outer one. I'll leave it alone rather than mix logic edits into a rename.

No other file needs to change. For tests, I want a save and reload round trip showing that a password encrypted through the new call form decrypts to the same text and is read correctly from an older saved config. I also want a check that, for a given PhoneFormat and a FilterPhoneInitial containing empty segments between separators, FilterPhoneInitialInfo.Text comes out character for character the same as before. Finally, forcing an exception in btnOK_Click should still log the right step number.